An attendee who runs out of happiness while waiting in a queue, or walking to food or a toilet, never leaves the festival; it just stays stuck. An unhappy attendee should leave whatever it is doing, reaching the exit from a queue, while hunger and bladder keep pausing during those errands. Otherwise the attendee count and the festival-day flow stay wrong.

Today `Update` in `CharacterEmotion` returns at once when `checkingStatistics` is false or the attendee is `leaving`. `checkingStatistics` is cleared as soon as the attendee heads for food or the toilet, so for that whole stretch nothing runs. Needs stop rising, which is intended, but `sinceCheck` stops counting too, and the periodic check never reaches the happiness branch that ends in `LeaveFestival()`. An attendee whose happiness is already at zero while queued is never sent home.

I am keeping the early return only for `leaving`. The hunger, bladder and boredom accrual moves inside an `if (checkingStatistics)` block, so needs still pause during errands, but the timer and the happiness branch always run. The hunger and bladder branches also need `checkingStatistics &&` in their conditions. Without that, an attendee already on the way to food would fire `GoToFood()` or the toilet action again at every check. I am not adding a separate happiness check before the old early return, because that would duplicate the branch and its leave logic. Probably the leave path already handles an attendee in a queue by walking it to the exit, but that needs a look. A test should queue an attendee with zero happiness and check that it leaves. It should also check that hunger stays flat while the attendee is queued.